The object deep-info panel no longer builds against the current Calculator. The module and ship construction-time helpers no longer hand back a value that can be stored straight into a long. The panel should compile again and keep showing module build or upgrade time and ship build time in the same time-left format as before.

ObjectDeepInfoScript reads the production time in two places. The module panel uses Calculator.CalcModuleConstructionOrUpgradeTimeSec with the DecreaseModulesConstructionTime bonuses, and the ship panel uses CalcShipConstructionTimeSec with the DecreaseShipsConstructionTime bonuses. Each stores the result in a long and formats it with GetTimeLeftString. The Calculator API has moved: callers elsewhere now pass ref errMsg and quantities. These two methods probably now return a type with no implicit conversion to long, such as a floating-point value, so the assignment fails to compile.

The smallest fix is to cast each result to long where it is assigned and leave the display path alone. I am not switching to a different formatter or changing GetTimeLeftString, because the rest of the panel expects a whole number of seconds. The cast drops any fractional part rather than rounding it. That is acceptable for a time-left label, but the Calculator's new return type still needs a look to confirm no negative or oversized values reach the display. A test should check that both panels show the expected time string for known module and ship components, with and without a time-reduction bonus.